The print dialog's tests only exercise sales bills opened interactively, so three paths have no coverage. Auto-print should print at once and close the dialog, or stay open when its profile has no printer. A purchase order email with address selection should go only to the delivery address picked, and nowhere on cancel. A register PDF for a date range should hold only the bills dated inside that period. These are everyday flows, and a regression in any of them would go unnoticed. The sample launcher should also open the dialog in these modes for manual checks.

Today the test helper Shown only calls Show on a FrmPrint and returns it. That is enough for sales bills, because Load honours the profile id passed to the constructor for document "S". For a purchase order or a register, the dialog starts on whatever profile it finds first, so a test cannot choose the profile it built. I plan to give Shown an optional profile argument. When it is above zero, the helper sets SelectedValue on the CmbProfile combo after Show, the way a user would. I prefer this to widening the constructor's profile handling to other documents, because that would change product behaviour just to suit a test.

The test helpers can only build "S" profiles with a fixed layout. I'll pull the header setup into a shared NewHeader that takes the document type. A second NewProfile overload will take the document type plus lists of header and detail fields, laid down the paper header and across the detail band. The existing sales NewProfile then calls NewHeader and keeps its own items.

For auto-print, the first half builds a form with the auto flag on for bill 1. It expects exactly one PDF queue entry with the bill values, ISPrinted true, the form already disposed, and bill 1 marked printed. For the second half, I delete the profile's PrePrint_systemdt rows. Then the only prompt must be "Please select the default printer", and the form must stay open and unprinted. The test has to dispose it itself. The same fact matters for the launcher: a print that goes through closes the dialog before Application.Run, so Run must be skipped when the form is already disposed.

For the purchase order, the sample has POMailSelection on, and order 1 carries two delivery addresses. I reset poh_mailsent to 0 and click BtnEmail twice. Each time I pick the second entry in LstMail, once confirming with BtnCancel and once with BtnOk. The test should pin down four things. The offered list is exactly stores@example.com then branch@example.com. Only one mail exists, addressed to branch@example.com with an attachment whose name holds "PO-201_1_". poh_mailsent ends at 1. The cancelled round must send nothing, which the single-mail assertion covers.

For the period register, I export a PDF for April and for May, each time with empty bill arrays, wrapping the click in Record.Exception. A period that yields nothing probably ends with no PDF or an error, and I don't want that to abort the test. Exactly one exported file should contain the mark. It should show the April dates, CS/102 and Walk-in Customer, and it must not contain SB/101, which falls outside the period. In the launcher, I'll add "auto", "order" and "dates from to [seqno ...]" modes. The second argument counts as a profile id only when the mode isn't "dates".